The `_cmdLoad` property carries an explicit cast to FEMCommands_LoadConditions on the HSR branch of its conditional that appears to be noise. As part of a wider redundant-cast cleanup, it should read plainly. Which load-command object it returns for each rule category must stay exactly the same.

Today `_cmdLoad` returns `HsrCommandLoad`, cast to FEMCommands_LoadConditions, when `_ctrl.RuleCategory` equals the int value of `RuleCategories.CSR_H`. Otherwise it returns `MelvenixRv5CommandLoad`. The cast exists only to give the conditional operator a common type. The other cleanups follow the same pattern: casts on ternary branches, on `loadCmd`, on numeric divisions, and `(int)` casts on `CategoryEnum` comparisons and case labels. I am dropping it here and leaving the `(int)` cast on the comparison alone, because that one still matches the int-typed comparison in this getter.

Removing the cast is valid only if the compiler can still type the conditional. That holds when one branch type converts implicitly to the other, or when target typing to the FEMCommands_LoadConditions return type is available. I still need to confirm which applies, because a mismatch shows up as a build error rather than a runtime change. A test should check that the getter returns the HSR command object for CSR_H and the Melvenix RV5 object for every other category.